Several test classes (MapCombatTests, WindowTests, VillageTests) each keep a private copy of the same test steps: clicking a drawn texture, starting a village, using the admin menu, and starting with the tutorial finished. The copies have already drifted apart. We want one shared version that every test uses, so the steps behave the same everywhere.

In MapCombatTests, the private ClickTexture finds the last drawn element with the given texture through GUI.Drawn.Last and clicks the centre of its rect. If the texture was never drawn, it fails with a bare "sequence contains no matching element" and gives no clue what was on screen. WindowTests and VillageTests each have their own copy that uses LastOrDefault and throws an ArgumentException carrying Play.Screen(). The VillageTests copy also routes the click through its own Vector2 helper. Three versions of one step invite exactly this drift.

I'm moving ClickTexture, StartVillage, Admin and StartFinished onto the static Play helper, because the tests already go through it for Click, Drawn and Run. For ClickTexture I'm keeping the stronger LastOrDefault-plus-screen-dump behaviour. The homeButtonTexture and forfeitTexture clicks here then switch to Play.ClickTexture, and the local ClickTexture goes away. The existing combat tests should still pass. A missing texture should now fail with the screen contents in the message.